Game_Play contains redundant component hops in its Unity calls: it reaches a child's TextMesh through transform.gameObject, and it reads a prefab's position through .gameObject.transform. This noise makes simple lookups harder to read. Tidy these spots up without changing runtime behaviour.

In the floating score text, the code does text.transform.GetChild(0).transform.gameObject.GetComponent<TextMesh>(). GetChild already returns a Transform, and Component.GetComponent searches the same GameObject. So the extra .transform.gameObject hop lands on the same object and returns the same TextMesh. The checkpoint spawn has the same pattern: gp.prefabsOther[1].gameObject.transform.position resolves to the same Transform as gp.prefabsOther[1].transform.position. I am dropping the hops rather than caching references, because these are one-off calls and caching would add fields for no gain.

Edge cases: if the child or prefab were missing, both forms would fail in the same way, so error behaviour does not change. The same cleanup is happening elsewhere: an unused Instantiate result in Gen_Obs, a temporary in Mesh_3dLoader.GetName, and a constant local in Move_Car. No test needs new assertions. A check that the checkpoint marker spawns and the score text on both meshes reads the same point value would confirm that nothing changed.